The 定值 (given value) check has no test showing that a per-layer WhereClause limits which NULL rows get reported. I want a regression test proving that a NULL row outside the clause (ROAD:4) is left out and only ROAD:2 is reported, so the filter cannot silently regress.

Nearby tests already build a tiny dataset with `Data`, declare classes through `RulesData.Class` and run a `CheckItem` through `RulesData.Run`, comparing the result with a list of "LAYER:OID" strings. The existing case right above this spot expects "DJB:3", "ROAD:2". What I don't have is a case where a `GivenValue` item carries a `WhereClauses` entry keyed on that check and on the layer name "ROAD". The risk is that NULL handling for the given-value check skips the clause, so NULL rows outside the filter still get flagged. I'm inferring from the expected outcome that row 4 in the fixture has a NULL NAME and a CODE that doesn't match 'x', while row 2 does match. That fixture layout still needs a check.

I'll write a single Fact in the same style rather than extend the Theory, because the clause is specific to this check. Running on the mdb alone is enough to pin the behaviour. The assertion should expect exactly "ROAD:2", which shows that ROAD:4 is filtered out. No production code changes are planned.